When a building slot has no unlock cost record in the data, tapping to unlock it opens the confirm popup with no currency and a cost of -1. Confirming then fails instead of unlocking the slot. A slot with no configured cost should unlock for free when confirmed, without spending any currency.

Today the tap-to-unlock handler looks up a SlotUnlockCost by building id and slot index with FirstOrDefault. When nothing matches, it still opens the speed-up popup with a null currency and a cost of -1. The comment even says so. The confirm callback, though, reads unlockCost.unlockCurrencyId and unlockCost.unlockCost unconditionally. With no record that dereferences null, so the callback throws before the slot is marked available. The fix is to guard the spend: only call SpendInGameCurrency, and only fall back to Utils.OpenStore on failure, when a record exists. Otherwise the code goes straight on to unlock. I prefer this to hiding the popup or refusing the tap, because the popup path already handles a missing record, and a free unlock is the intended meaning of "no cost". I'll extend the comment to say the slot unlocks without payment.

A test should temporarily remove one slot's cost record and restore it in a finally block. It should tap the building, tap to unlock that slot, and confirm the popup. Then it should assert that the slot is available and that the gem balance moved only by what earlier steps spent.